Three small faults in this customer-info form. When an exception is caught and logged in the first block, the form carries on as if nothing failed. The help/FAQ lookup throws a null reference when the active control has a name but no Tag, even though its parent has one. And after a verify-and-save, the navigation-link flag always comes back true, even when no link was clicked. Each should behave correctly.

In the catch block near the top, an exception is logged through BraneNo.JALVOTIXStoreException under the region and control names, but blnErrFlag is left unset. Code that checks that flag probably goes on as if the step succeeded, so I set blnErrFlag to true there. In the FAQ lookup, the outer guard passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The first branch then only checks that ActiveControl.Name is not empty and calls Tag.ToString(), so a named control with a null Tag throws. I add a Tag null check to that branch so it falls through to the parent. In the parent branch I wrap the tag in Convert.ToString, which returns an empty string for null. I could nest more null checks, but that is simpler and keeps the branch structure.

In the tab-change and nav path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then set to true without condition. That is wrong when the path was entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing. I save the value before clearing it and put the saved value back after the save, so the later error/warning block sees what really happened. Tests should cover three cases. A named control with a null Tag and a tagged parent should resolve to the parent's key. A tab change with no link click should leave the flag false after the save. A thrown exception in that catch should set blnErrFlag.